The Ozon screen tests copy the shipped freight parameters file ("运费参数.txt") into the program's data folder under the application root and overwrite whatever is already there. They never put the old file back. After a run, a developer's real freight settings are replaced by the test copy, and other tests that read the same file may see different data depending on run order. Every test that opens the Ozon screen should leave the freight parameters file as it found it, the way the configuration and category files already are left.

Today Open() in OzonTests builds the screen by hand. Along the way it does a File.Copy of the "运费参数.txt" that ships next to the test assembly to Root + FileCatalog.lmbtc + "运费参数.txt", with overwrite set to true. ChooseTemplate_FolderLoadsWordListsWhitelistRichTextAndVideo only cleans up its template directory in its finally block. The second test already wraps cfg and cats in Keep(...) and runs the returned restore action, but the freight file is not part of that. So whatever was at that path before the run is gone for good.

The fix is to reuse the Keep/restore pattern that is already here instead of writing new cleanup code. The other test classes in this set are moving the same way: the test that writes the strategy path into the config now uses Keep in place of its hand-written oldCfg save and restore, and the video library test now wraps the file it writes. I'll turn the destination path into a static field, Freight, declared next to Root, so Open() and both tests name the same file. Each test that calls Open() takes a snapshot with Keep(Freight) before its try block and calls restore() in finally. In the second test, Freight simply joins the existing Keep(cfg, cats) call. Placing restore() before Directory.Delete in the first test means the file comes back even if the directory delete fails.

Keep has to handle the case where the file did not exist before the run. Then restore should delete the copy, the same as the old oldCfg branch that called File.Delete. I still need to check that Keep really does this. Any other test that calls Open() and is not visible here needs the same wrapping. To check the change, I would put a known file at Freight, run each test, and assert the content is unchanged afterwards. I would also run with no file at that path and confirm none is left behind.